The label converter code is hard to read because of misspelled and misleading names. There are typos such as "Cashe", "Initilize", "sucess", "virutal" and "Propery". Some names describe the wrong thing: a loader variable is called a pool, a dictionary of link counts is called "multiDictionary", a head temperature is stored in a variable called "speed", and a text appended to a file name is called a "prefix". There is also an unused `SystemInt` alias. I want these names corrected so the code reads accurately. Behaviour, conversion order and output must stay exactly the same.

The object converter keeps a private dictionary, `_objectsCashe`, keyed by the upper-cased object name. `GetLvObjectByName` reads from it. The conversion loop fills it, together with `_objectConvertersByName`, before each object converts, so a converter can be found by name during its own conversion. The main conversion routine takes `Context.Loader` into a local called `LoaderPool`. It walks the loader's linked list into `multiDictionary`, which maps each object to its `GetLinksCount` result, and fills `_objectIndexes` with the stacking offset from `GetObjectOrderOffset` plus the running `ObjectIndex`. It then converts objects in descending link count and converts OLE objects last. `ConvertOLEObjects` repeats the same loader pattern with a local called `loaderPool`. None of these names is wrong in behaviour. They are misspelled or say nothing about their content: the dictionary is a name index, not a cache, and the loader is not a pool.

I am renaming the dictionary to `_objectsByName`, which matches its sibling `_objectConvertersByName`. Both loader locals become `loader`. `multiDictionary` becomes `linkCounts`, because that is exactly what it holds and the sort key then reads naturally. `InitilizeObjectOrderOffsets` becomes `InitializeObjectOrderOffsets`. It is private, so its only caller is the conversion routine in this file. I am leaving `_objectIndexes` alone: it is public, so other code may depend on it, and renaming it is a separate decision. The `SystemInt` alias for `System.Int32` appears unused here and in the file that handles label passwords, so I am dropping it in both places. The build will confirm nothing still refers to it.

The same cleanup runs through sibling files. In the password check, `sucess` becomes `success` and `asterPass` becomes `password`. In the printer settings code, `USER_INI_FILENAME` is a local path, not a constant, so it becomes `userIniPath`. The text appended to a job modifier file name is a suffix. `FinalSpeed` holds inches per second before conversion. The value from `GetHeadTemperatureX` is a temperature, not a speed. In the printer type code, `result` becomes `printerName` and `virutalSuffix` becomes `virtualSuffix`. The `IPrinterConverter` region labels become descriptive names. The font code gets `GetPropertyByRotation` in place of `GetProperyByRot`, and I drop a redundant `(double)` on the divisor. Because the numerator is already cast to double, the division is still floating point. I need to update every caller of `GetProperyByRot` and check other files for uses of any renamed member.

I considered adding wrapper members under the old names for compatibility, but everything renamed is private or local except the font helper, and I will update its callers directly. Shims would keep the misspellings alive. I also considered a broader restructuring, such as merging the two name dictionaries, but that changes behaviour, and this task is purely about readability.

The renames must not change behaviour. Lookup must still upper-case the name, so it stays case-insensitive. `Add` must still throw on a duplicate name, so that object is still reported as failed. `ObjectIndex` must still be restored from `_objectIndexes` before each conversion, and OLE objects must still get their own counter. A rename applied to only some occurrences of `linkCounts` would break the build rather than fail silently, which helps. I still want to check for reflection or string-based references to the private names; there probably are none.

A test should convert a label that mixes linked and unlinked objects, OLE objects, and a duplicate name. It should confirm that the conversion order, the stacking indexes, the failure reports and the by-name lookup for differently cased names all match the results from before the renames. The printer settings should likewise show the same print speed, head temperature and job modifier file extension handling.